This window no longer builds against the shared view-model and dialog APIs. The error dialog shown when aggregation migration fails passes its error text under a parameter name that UIHelper.ShowMessage no longer accepts. The aggregation text filter also casts items to a view-model type that has been renamed. The window should compile again and behave exactly as before.

Right now, when migration fails, the code calls UIHelper.ShowMessage and passes the text from GetErrorMessageFromResult under the argument name errorDetails. The text-filter branch of the aggregation filter casts each item to RxSourceViewModelBase and then checks, ignoring case, whether Name contains the search box text. Elsewhere the same kind of call passes detailsContent, and the sibling windows are moving to technicalDetails for this text. The shared base view model is also probably being replaced by RxSourceViewModel. So this file has to follow both changes: pass the error text as technicalDetails and cast to RxSourceViewModel. I'll keep the named argument, not switch to a positional one, because the optional parameters around it (showCheckBox, for example) could be mixed up.

The filter behaviour stays the same. An empty search box still matches every item, and the match is still OrdinalIgnoreCase. If an item is not an RxSourceViewModel, the as-cast still yields null and throws, just as the old cast would have. The other filter windows already make the same rename. A simple test should type text into the search box and check which aggregations remain. Another should force a migration failure and check that the detail text appears in the dialog.